The length we get for a particle effect under a transform adds each system's start delay and particle lifetime on top of its duration, so it comes out longer than the systems' own durations. We want the longest duration among the effect's particle systems, still counting inactive ones and still 0 when there are none.

Today ParticleSystemLength loops over the transform's particle systems and keeps the maximum of startDelay + duration + startLifetime for each. That figure covers the delay before emission and the full lifetime of the last particles, not just how long each system runs. I want it to report the longest duration alone, so the loop will take Mathf.Max of length and ps.duration. I'm not adding a separate function for the longer figure because the name already suggests the system length. I'll rewrite the summary comment to say "longest duration" so it stops promising delay and lifetime. The empty case still returns 0, and inactive systems still count.

Callers that used this value to wait for particles to fade out will now get a shorter number. Those callers probably need a look, and if any of them depends on the tail it should add its own allowance rather than rely on this method.

A test should build a transform with a few systems that have differing delays, durations and lifetimes, including an inactive child, and check that the result equals the largest duration. A second test should check that a transform with no systems returns 0.